The department-wise issue page has no server lookup for the entry row's item boxes. Nothing answers the typed text with the matching items of the signed-in outlet. Nothing tells the row whether an item needs a batch or is a CSSD item.

Because of this, the tests have to pass the batch-required and CSSD flags by hand, and they can disagree with the data. One test even patches the item code after picking another item's batch.

The page needs a lookup it can call. For the items with stock in the outlet whose code or name contains the text, it should answer code, name, batch required and CSSD. The match should ignore case, and no match should give an empty list. The tests should then take the flags from that lookup.

Today PickBatch in the page client fills the entry row the way a click on a BindBatch row does. It takes the batch-required and CSSD values as optional arguments, defaulting to "Y" and "0". Callers have to know them: the CSSD test passes "Y", "1", SplitByBatch passes "N", and RuleTests computes cssd from the item code. So the flags come from the test, not from the page. Nothing would catch the page setting hdnbatchMandatory or hid_CSSD wrongly. The cause is that the page has no item lookup at all, so there is nothing to read those flags from.

I want a page method that takes a prefix and returns the matching items of the session's outlet, each as an array of code, name, MCC_BATCHRQD and CSSD. PickBatch can then call it and take both flags from the answer instead of from its arguments. Dropping the optional parameters means every caller changes: the CSSD test, both PickBatch calls in SplitByBatch, and the call in RuleTests.

The second call in SplitByBatch is wrong as it stands. It picks GAU01's batch GA2402 under the name Crepe Bandage, then overwrites hdnFooterMedCode with BND01. Once PickBatch looks the item up by its code, that trick would take GAU01's flags. Instead I pick BND01 with its own batch, BN2301, and clear txt_batch and hdn_batch as the first step of that test does. Then the stock warning still comes from btSplitByBatch and not from the batch row.

PageMethod also needs a fix. It only matches a quoted "d" string, and a list serialises as a bare JSON array. So it should return "d" unquoted and unescaped when it is a string, and raw otherwise; BindBatch's HTML still works that way.

A new test should pin down four things. The match ignores case ("para", "gau" and "CSS" all match). A non-CSSD item answers "0" for CSSD, and I should check how a null it_cssd would serialise. GAU01 is not batch-required and CSS01 is both. A text with no match ("aspirin") gives "[]".